Changing a building block's Depth currently has no effect on the blocks placed next to it. Neighbours should follow a deeper block up to the largest depth. Past the configured maximum, the neighbour should be clamped and pull the block back. Blocks should also respond to their own ridge and eave height parameter names, so connected structures stay consistent.

In the parametric block classes, the parameter switch maps Width (and, in one block, ConnectionWidth) onto Width. It sets RidgeHeight only from RoofHeightBack and EveHeight only from RoofHeightFront. Everything else is ignored, so a Depth update from a neighbour, or a height expressed as RidgeHeight, RIDGE_HEIGHT, HeightRidge, EveHeight, EVE_HEIGHT or HeightEve, is silently dropped. The simplest fix is to route Depth into Width and add those height aliases to the existing cases. That keeps one code path per dimension and avoids a separate depth field that would have to be synchronised. I'll update the comment to say the blocks' own height names count too.

The test should place two PB001 blocks with the second attached to the first. Setting the first block's depth to 4000.0 should give the second block the same depth. Setting it to 50000.0 should clamp both to BuildingBlockConfiguration.Instance.MaximumDepth. That second case pins down that propagation comes back from the clamped neighbour. I still need to confirm where the clamping itself happens.